The timing reporter's Report and CpuTime methods are cluttered with throwaway locals such as retval1 and tmp0. They obscure otherwise trivial logic. Tidy them so the code reads directly, without changing the reported text, the culture-dependent formatting or the static CpuTime API.

At the moment Report takes CpuTime() minus the construction-time reading cpu0 and keeps it in tmp0. It formats that value through a StringBuilder with "{0} cpu time", stores the string in retval1, and returns it. CpuTime copies LEDAWrapper.Misc.used_time() into its own retval1 and returns it. These locals carry no meaning. The same cleanup is going into the graph wrappers and the cost code, so it makes sense to do this class too. I'll rename tmp0 to elapsed because the difference is an elapsed CPU time, and I'll return the expressions directly.

I'm keeping the StringBuilder and AppendFormat as they are. Switching to string.Format or interpolation would behave the same, but the goal here is clarity, not new formatting behaviour. The comments on the subtraction example and on current-culture formatting still hold. CpuTime stays public and static. A test should check that Report still starts with the number and ends with " cpu time", and that CpuTime still returns the value from used_time.